When a column's position is set in the column properties dialog, the column lands in the wrong place if the report has hidden, filter-only or grid-grouping columns. The number the user enters counts only the listed columns, and the column should end up at that spot among them.

Today the code reads the position from lbColPositionIndex and, if it is greater than zero, calls rpt.Columns.Move(col, result - 1). Move takes an index into the full Columns collection. The position the user sees, though, is counted only over columns that are not IsHidden, not IsFilterOnly and whose GroupingType is not GroupingTypes.GridGrouping. Once any such column sits before the target, the raw index is off and the column lands too early.

I'll translate the position instead of trusting it as-is. I walk rpt.Columns, count down on each listed column, and when the count hits zero I move col to IndexOf that column. Then it takes the place of the listed column at that position. If the number is larger than the count of listed columns, nothing matches and the column is not moved. Adjusting the index with arithmetic would be messier than finding the anchor column directly. A test should mix hidden and filter-only columns and check where the column ends up.